The UI and command-line tests repeat the same boilerplate every time they adjust the simulated printer's saved state: load it through the State property, mutate the copy, then remember to call Save. The pattern is noisy, and a forgotten Save silently leaves the printer unchanged. Tests should be able to express a state change in one step that always persists.

Each access to State loads a fresh SimulatedPrinter from the state file. The tests here, before WriteRegistration and before writing the settings list, take that copy into a local named changed, edit it (clearing Registration and calling FillDefaults, or editing Header[0].Text and Operators[1].Description), then call Save. Because a change only persists through that explicit Save, the pattern is error-prone. The fixture constructor already does the same load–invoke–save sequence, so I'm lifting it into a public Change method that takes an action, and routing the constructor through it too.

In this file I replace both blocks with printer.Change calls. The edits run in the same order as before, so FillDefaults still runs after Registration is nulled. The saved file should end up with the same contents as before, so the expected outputs of ReadRegistration/WriteRegistration and ReadAllSettings stay valid. Other test files with the same load-edit-save pattern, such as the firmware-version check, get the same treatment.